The static lock objects in CAppDataXmlDatei and CInfoUeberDatenstand are named with an s_ prefix. That breaks the project's naming convention, which uses m_ for fields. The names should follow the convention so the code reads the same everywhere.

CAppDataXmlDatei holds a single static readonly lock object called s_Lock. Load and Save both take it around their file access. CInfoUeberDatenstand uses the same s_Lock name for the lock guarding its lazy Current getter. The only issue is the prefix. Elsewhere fields use m_, and these two stand out. Nothing about the locking itself is wrong, so I am only renaming.

I am renaming to m_Lock rather than switching the whole project to s_ for statics. That keeps one prefix throughout, and this is a private detail, so the smaller change wins. Behaviour stays the same: Load and Save still serialize on one object, and Current still initializes under its lock. Other files may have their own s_ fields, so I will search the project for remaining s_ names and rename them the same way. Only a build is needed to confirm this. A test would add nothing beyond checking that Load and Save still round-trip.